The quotation button (Vendas account) and the agent button (Compras account) in the WhatsApp screen's top bar are both meant to toggle on a left click and open their settings menu on a right click. Today the handling is unreliable. The handler tries to tell the buttons apart by reading the current mouse state during Click, which does not reliably show which button was pressed, and Click is probably never raised for a right click at all. So the menus may never open. Both gestures should work as designed on both buttons, with a test that proves it.

Right now BtAuto and BtCotacao hook the Click event. Inside, after the SuprimirClique guard, they check the static Control.MouseButtons property to decide between toggling (DefinirAgente or DefinirCotacao) and opening the menu (MostrarMenuIaAuto or MostrarMenuCotacao). The code comment assumes the mouse state is still readable when Click fires. But Click comes after the release, so by then MouseButtons is probably empty. A Button also doesn't raise Click for the right button, so the right-click branch likely can never run. The left toggle only works if the timing happens to line up.

I'll handle MouseUp in both places instead and use e.Button. That value is the button that was actually released, and it is set for both left and right. One edge case follows from this. Click only fires when the release lands on the control, but MouseUp fires even after a press that was dragged off the button. So I'll also return early when ClientRectangle doesn't contain e.Location, which keeps the "release outside is no click" behaviour. SuprimirClique stays as the first guard. A separate MouseDown handler or a ContextMenuStrip property would also be possible, but keeping both gestures in one handler keeps the dispatch in a single place, as it is today.

For testing, the helper class has a left-click poster but no right-click one. I'll add CliqueDireito, which posts WM_RBUTTONDOWN with the right-button flag set, then WM_RBUTTONUP. The test hosts the tab in a shown form and checks that BtCotacao is visible on the Vendas account. It left-clicks the button and waits until CotacaoLigada flips. Then it right-clicks and waits for the menu to appear.

Finding that menu is the awkward part. I'll read ToolStripManager's private static "toolstrips" list of weak references through reflection. From it I pick the visible ContextMenuStrip whose first item has the known text. The helper's note says Mono's ToolStripManager keeps every strip, so matching on visibility plus first-item text avoids picking up stale menus. Clicking that first entry should flip the flag back to its original value. The test then switches CmbConta to index 1 (Compras), waits for BtAuto to become visible, and repeats the same steps against AgenteAuto and the agent menu's first item text. Closing each menu afterwards keeps later tests clean.